When messages are removed, the navigator looks them up under the primary project handle, or under -1 if no primary project is open, and ignores each message's own project handle. Messages from other open projects are therefore never matched and their objects are not updated. Removed messages should be resolved to the project they belong to.

Right now the removal handler collects `args.Messages` into a dictionary keyed by `msg.ObjectGuid`, so duplicate GUIDs collapse into one entry. For each GUID it then sets `projectHandle` to -1 and replaces that with the primary project's handle if one is open. The message's own `ProjectHandle` is discarded. Any message belonging to a non-primary project is looked up in the wrong project. Two objects that share a GUID across projects also collapse into a single update.

I'll key the dedup dictionary by the pair of project handle and object GUID, using `ObjectId`, and take the handle from the key. The existing fallback stays in place: a negative handle still resolves to the primary project when one exists, which keeps the "as when added" behaviour for messages whose handle is unknown. Dedup still gives one update per object within a project. One thing still needs a look: whether a negative handle and the primary's real handle for the same GUID could now produce two updates of the same object. A test should remove messages from two projects and check that each object updates once, under its own project.